Several things break over a single run of the story. A key press while the dialog panel is still sliding in skips the first line. On a system that uses a decimal comma, news whose chance uses a status such as Crime fails. A saved hand smaller than the cards in the scene does not restore properly. A task line whose first task is unsavable cannot be started outside a load. Deleting a card from the deck disturbs the rest of the hand. A hidden tutorial hint comes back with invisible text. Each should behave as a player expects.

Chance strings for news and text events are built by replacing each status name with `s.Get().ToString()`, which uses the current culture. On a de-DE system a Crime of 0.5 becomes "0,5", so "1 + Crime" turns into an expression that `DataTable.Compute` cannot read as intended. The same loops also call `chance.Replace("\r", "")` and discard the result, so a carriage return survives. I will format the status values with the invariant culture and assign the result of the replace. The same pattern appears in `NewsController` (two pools), `TextGameEventController` and `TextGameEventSolution`, so all four need the fix. Converting only inside `Compute` would be worse, because the formatted string is the real problem.

`TaskLine` moves an unsavable current task back by one when the line starts outside a load, so the task before it runs first. At index 0 that would step to -1. I will guard with `taskIndex > 0`, which means a first task that is unsavable starts at itself. In the test I mark the first task of the Build line unsavable, activate the line and expect "Build a house" on screen.

`CardPanelUI.CheckCards` currently redraws every hand button whose card is not in the base pool. Probably cards in the hand are not counted as in the pool, so deleting one deck card reshuffles the whole hand. I will pass the removed card in and replace only buttons that hold that card and whose card is gone from the pool. The new card comes from `CardManager.GetNext()` and fires its `OnGetInHand`. The callers of `CheckCards` need the new argument. In the same area, `DeckManager` sorts with a comparer that returns `RndOrder() - RndOrder()`. That comparer is inconsistent, and a sort can fail or bias on it, so I switch to ordering by a random key.

`TutorialHint.ShowHint` fades in the texts from `GetComponentsInChildren<TextMeshProUGUI>()` before it activates the object. When the hint was hidden, the object is inactive, so no texts are found and they stay at zero alpha. Including inactive children fixes this. The dialog slide-in skip and the saved-hand restore are fixed in code I still need to look at. The skip is probably input taken before the panel finishes opening. The restore probably has to fill only the first card slots when the save holds fewer hand cards than the scene has.

The tests should pin each case exactly. For the second dialog, I first wait for the close to finish, then start Mayor, press Space 0.1 seconds in, and expect "I have a proposal." to be on screen and "Whom do we back?" not. For news, I set the culture to de-DE and Crime to 0.5 around `ShowFreshNews`, then restore the invariant culture so later steps are unaffected. I still expect the strike news and the Work change. For the saved hand, I call the private `GetSaveLoadedMediator` through reflection and set the mediator it returns with one deck card and one hand card. The deck should be exactly House, and some `CardUI` should hold Tax. For deletion, I capture the hand's card names before confirming and compare them after.

An edge case I keep in mind is that restoring the culture must happen before any later parse in the test. The separate hint test rebuilds the hint as the tutorial scene makes it, hides it, shows it again, and expects the text alpha to be 1.